Registry preferences for a specific Windows user don't behave reliably in the Revit task plugins. Assigning a user SID to a plugin doesn't reliably make later reads, writes and deletes go to that user's hive. Deleting a value for a Windows user also ignores the subkey the caller asks for and always targets the plugin's default registry subkey. Registry key handles opened during these operations are never released either, which matters for long-running batch sessions. Per-user registry access should follow the assigned SID, honour the requested subkey on delete, and release handles.

Today `WindowsUserSid` is a plain auto-property, and every per-user registry method works through the protected `_userSidRegistryUtils` field. Those methods call `GetBaseKey()` and `GetSubKey(...)` on it. Setting the SID does nothing to that field, so the two can drift apart. If the field was never built, or was built for an earlier SID, the per-user branches either fail or point at the wrong user. Elsewhere, each read, write and delete method opens or creates a `RegistryKey` and just lets the reference go without disposing it. The Windows-user branch of the delete method logs and opens `this.RegistrySubKey`, even though the method is given a `subKey` argument.

For the SID, I'll replace the auto-property with a backing field. The setter will construct a new `UserSidRegistryUtils(value)` each time it's assigned. That ties the helper's lifetime to the SID, so no caller can set one without the other. I could instead rebuild the helper lazily inside every registry method, or null-check it there. That would scatter the same logic across a half-dozen places, and it still wouldn't catch a SID change between calls. One thing to check is what the `UserSidRegistryUtils` constructor does with a null or empty value, because the setter now runs it whenever the property is assigned.

For handle release, I'll wrap each opened key in a `using` block around the code that already uses it. A `using` over a null reference simply skips `Dispose`, so the existing `if (key != null)` guards stay valid inside it. In the getter that returns `key.GetValue(valueName)` directly, the value is computed before disposal, so returning from inside the `using` is fine. The setters that call `SetValue` without a null check still throw on a null key, and that's handled by the surrounding catch just as before. I'm not changing that behaviour here.

For delete, the Windows-user branch should use the supplied `subKey` when it's non-empty and fall back to `this.RegistrySubKey` otherwise. The log message should name the same target it actually opens. I'll leave the other branch of that method alone. It probably already handles `subKey` in its own way, and I should read it to confirm the two branches now agree.

A test should set `WindowsUserSid`, write a value, and read it back from that user's hive. Then it should reassign a different SID and confirm later operations follow the new one. A delete with an explicit subkey should remove the value from that subkey and leave the default `RegistrySubKey` untouched. A delete with an empty subkey should still hit the default. Finally, repeated read/write cycles shouldn't accumulate open registry handles, though that is harder to assert directly.